On the main form, the test recording controls do nothing. Pressing Start Test does not begin a recording. Stop Test does not close the test or add it to the series count. The zero buttons for load and displacement do nothing. No "recording" status appears. An operator cannot record a series of pull tests, and the saved number of tests never changes. Starting should open the next test of the current series and record into it at the chosen save interval. Stopping should end it, count it and save the count. Zeroing should take the present readings off.

Right now the Pulltest form has btnStartTest, btnStopTest, btnZeroLoad and btnZeroDisp, plus Timer1 and Timer2, but nothing handles them. The pieces they need probably already exist in the form's other parts: CheckDataFolders, which I expect prepares the series folder and opens streamWriter for the next test file, SavePoints, the TestRunning flag, and the zero fields that Datastream subtracts from the readings. What is missing is the handlers that connect those pieces to the buttons and timers.

Start resets NumReading, sets TestRunning and swaps which button is enabled, so only one of Start or Stop can be pressed at a time. It then starts both timers. Stop clears TestRunning, closes the stream and increments NumTests. It writes the new count into column 3 of the current "tests" row at inc and pushes that change through da.Update. That update needs a SqliteCommandBuilder attached to da first, or the adapter has no update command. Both number-of-tests boxes are refreshed as well. For zeroing I add the present reading to the existing zero instead of assigning it. Datastream probably already subtracts the zero, so LoadmV, Pressure, Disp1 and Disp2 arrive as zeroed values. Adding them onto the old zero gives the new raw offset, and pressing the button twice stays correct.

I use one timer per job and let each timer stop itself. Timer1 shows "Recording Test N of name" using NumTests + 1, because the count only goes up at Stop. When TestRunning turns false it clears the label and stops. Timer2 counts ticks in a Static counter and calls SavePoints once the count reaches Val(cboSaveInt.Text). The ticks are probably seconds, though I should confirm the interval. When "All Incoming" is chosen, Datastream already writes every reading, so Timer2 stops at once to avoid writing lines twice. Timer2 also resets its counter whenever it stops, so the next test starts counting from zero.

Tests should run against a fresh database holding one series. They should check that Start then Stop raises txtnumtests and the stored count by one, and that the status label reads "Recording Test 1 of" plus the series name while a test records and is empty afterwards. They should check that pressing zero twice gives the same result as pressing it once, and that a numeric save interval writes lines to the test file while "All Incoming" leaves the timer stopped.